The two object-walk methods in this class, CollectReachableObjects and CollectPageObjects, are hard to read because their local variables have misleading names. The result dictionary is called showOutputSymbol, the work stack is nextQuery, and some locals differ from each other only by capitalisation (activeObject and ActiveObject). A string holding a /Type value is called resource. Anyone reviewing or fixing these traversals has to decode the names first. I want the locals to say what they hold, with no change at all to what either method returns or does to the page.

Both methods do an iterative depth-first walk over the COS object graph. A stack is seeded with the start object, which is `this` for CollectReachableObjects and the page dictionary for CollectPageObjects. Each popped object is dispatched on its Type. CosContainer objects (streams) are recorded but not expanded. Cos objects (indirect dictionaries) are recorded once and their values pushed. Plain dictionaries and arrays are expanded without being recorded. A child of type Cos goes on the stack only if it is not already in the result, but it is the visited check when a Cos object is popped that stops cycles. The page variant also skips containers whose /Type is /Page or /Pages. It clears the page's Type before the walk and sets it to /Page afterwards.

The logic is readable once you know what each name means, but the names work against you. showOutputSymbol suggests a display flag, yet it is the visited-and-collected set that both methods return. nextQuery is really the pending stack. activeCollection is the array of keys. The worst cases are PdfCosObjectContainer ActiveContainer and PdfCosDictionary ActiveObject sitting beside the loop variable activeObject. In the Dictionary branch, `activeObject = ActiveObject[...]` reads like a self-assignment and is easy to misread in review. resource in the page walk holds the container's /Type string, not a resource.

I will do a straight rename and touch nothing else: the stack becomes pending, the result becomes collected, and the typed casts become container, dictionary and array, according to what they are. Key arrays become keys, and the /Type string becomes type. I am not restructuring the three near-identical inner switch blocks into a shared helper, although the repetition invites it. That would change control flow and should be reviewed as its own step. Keeping this pass purely mechanical makes it trivially verifiable. The same goes for the odd indentation on the `activeObject = container[keys[i]]` lines, which I leave as it is.

The edge cases are about scope, not behaviour. Case-sensitivity matters here. Because ActiveObject and activeObject were distinct identifiers, I have to make sure every former ActiveObject reference becomes dictionary and none accidentally becomes activeObject, which would still compile and silently change the walk. container and keys are declared in separate switch-case blocks with their own braces, so repeating those names across cases is legal. I still need to look at the class's members to confirm that none of the new names (pending, collected, container, dictionary, array, keys, type) shadows a field or property in a way that changes what an unqualified reference binds to. A lowercase type local should not collide with the Type property that is accessed through activeObject.

Nothing outside these two methods should need to change. The locals are private to the method bodies, and the signatures and return types stay the same. The comments describing cycle handling, stream handling and the Type clear/restore stay as they are, because they describe behaviour that this rename does not touch. Any other bug in that behaviour is a separate concern and not something this pass should carry forward as intended.

A test should pin down that the output is identical before and after. For CollectReachableObjects, build a small graph with a cycle between two indirect dictionaries, a stream, a nested array and a direct dictionary. Assert that the returned keys are exactly the indirect objects and the stream, and that the walk terminates. For CollectPageObjects, include a parent /Pages node and a sibling /Page reachable through the page's entries. Assert that they are excluded, that a container without /Type is expanded, and that the page's Type equals /Page after the call.